In TransBlocker's routine that strips blocked translation variants from words, the local flag recording whether anything was removed from the current word is named `first`. The name misleads readers. It should be renamed to describe its meaning, with behaviour left exactly as it is.

The loop walks the words of `s`, skipping segments. For each word it resets a bool to false, then scans `wrd.trans`. It sets the flag, along with `ret`, whenever `blockslist.is_blocked` matches a variant. It removes that variant and steps `ind` back to recheck the slot. Afterwards, if the flag is set, `wrd.type` is rebuilt from the surviving variants. The flag only ever means "at least one variant of this word was removed", yet it is called `first`, which suggests something about the first element. I'll rename it `removed`.

The rename covers the declaration, the per-word reset, the assignment inside the blocked branch and the check guarding the rebuild. The declaration type, the control flow, `ret`, the ind decrement and the rebuild logic all stay the same. No tests need to change. Any existing test of blocking behaviour should pass unchanged.